Saving a rule through the callback reports "save successful" even when nothing is written. For example, a save posted with an empty guid updates no record, yet the answer still claims success. A save should only be reported as successful when exactly one rule record was actually updated. Otherwise the client should get a failure answer. Separately, stripping tooltips from rule text should not reach across several spans and swallow text that lies between them.

In the save-rule callback branch, I replace the CDATA body, call SaveRuleElement(documentElement), and then set updateSucceeded = true unconditionally. The real outcome goes to the SaveRuleElementUpdate callback. That callback computes affectedRecords == 1 and returns it, but the result never reaches the save branch, so a zero-row update still looks successful. I want that outcome visible where the save is made. I'll store it in a private field, _saveRuleElementSucceeded. I reset the field to false before calling SaveRuleElement, the callback assigns it, and if it is still false afterwards I throw, so the existing failure path takes over instead of reaching updateSucceeded. Resetting first also covers the case where the callback never fires. This works only if the callback runs synchronously inside SaveRuleElement, which I should confirm. The test should pin that an empty-guid save does not return "save successful" while a valid guid still does and writes the text.

The span regex uses greedy (.*) groups, so one match can run from the first span to the last ilogtooltip quote on the line and eat everything between them. I'll keep each group inside a single tag: [^>]*? before the attribute, [^"]* for its value, and [^>]* after it. The existing loop that repeats until no span with ilogtooltip matches stays as it is.